The status view model's loading methods are called RunSomeTask1 and RunSomeTask2, names that say nothing about what they do. Callers in the status view have to look up the bodies to see what each one loads. Give them names that describe their purpose.

In the view, RunSomeTask2 is called in two places. One is when a region is picked: the selected region and its view id are set on StatusVm, and then the statuses for that view id are loaded. The other is the "StatusUpdateEdit" message handler, which reloads the list from the view id a saved edit sends. The doc comment on RunSomeTask1 says it loads regions first, and that this already loads the first region's statuses, before it loads the given view. So the names LoadRegionsAndStatusesAsync and LoadRegionStatusesAsync describe the two methods accurately, and the Async suffix matches the fact that both return Task.

This is a pure rename with no change in behaviour. I am not reworking the double-load that the doc comment describes. Every call site in the project has to be updated, including any callers of RunSomeTask1 in other views, which still need a look. The build is the real check. A test could at most confirm that picking a region still loads that region's statuses, and that a saved edit still reloads the list.